The webcam thumbnail export and the match-scoring loop in this class are harder to read than they should be. The 75x75 bitmap that holds the exported thumbnail is named `size`, which reads like a dimension rather than an image, and its constructor casts integer literals to int for no reason. The scoring loop copies the current match score and the running best into throwaway locals named `s1` and `num2` before comparing them. I want this code cleaned up so the intent is obvious to the next reader, with no change to what gets saved or how scores are computed.

In both the stop path (inside the `isRunning` branch) and `FrameCaptured2`, the code makes a 75x75 bitmap called `size` with `(int)75` casts. It gets a Graphics from it, applies a 0.1 scale, draws the frame, and saves the result as webcamImage_EXPORT.jpg in `GarvoRioSettings.Default.SaveFolderWebcam`. Calling that bitmap `size` is misleading, since it is the output thumbnail. I'll rename it `thumbnail` everywhere it appears: construction, `Graphics.FromImage`, `Save`, and the `Dispose` call in `FrameCaptured2`. The casts on literal ints do nothing, so I'll drop them.

I'm deliberately leaving behavior alone. The stop path still doesn't dispose the Graphics or the bitmap, and the scale still means a 640x480 frame fills only 64x48 of the 75x75 image, as the existing comment says. Fixing either is a separate decision. Adding `using` blocks or a shared helper would be tidier, but a rename-only pass keeps this change easy to check, so I won't fold either in here.

In the scoring loop, each `ResolutionMatch` in `collection` updates `num` by comparing `Score` against the running value through the locals `s1` and `num2`. The locals add nothing, so I'll compare `resolutionmatch.Score` against `num` directly in the conditional. The strict `>` stays, so ties keep the existing value. The starting value of 0.0 stays too, so an empty or all-negative list still scores 0, as the comment above it notes. I considered `Math.Max`, but it handles NaN differently from the conditional, and keeping the ternary guarantees identical results.

A test should confirm that the exported JPEG is still 75x75 and is written to the same path. It should also confirm that the per-key score equals the maximum non-negative match score, or 0 when there are no matches or all are negative.